The board dimensions are hard-coded as bare numbers throughout the tutorial and guide drawing code. The width is written as 14, the height as 7, and the tile count as 98. They appear in the demo board loops, the tile-offset arithmetic for the spell diagram, and the territory percentage and score-bar calculations. The same literals also show up in the HUD, the territory texture, the finale wave and the arena. If the board size ever changes, these drawings and percentages would quietly go wrong. I want every one of them tied to the board's actual dimensions so the guide always agrees with the real match.

Today the guide drawing code assumes the board shape in several places. The demo board in case 0 loops y below 7 and x below 14. The "board" topic loops row below 7 and col below 14. The spell diagram turns an (ox, oy) offset into a tile index with target - oy * 14 + ox. The "gain" and "score" topics divide BlueTiles by 98 to get percentages and scale the 392-pixel score bar by blue / 98. Each of these is correct only while the board is exactly 14 by 7.

The problem is not a wrong result today. The shape of the board lives in Battle, while copies of it are scattered across rendering code. The other files moving with this one already take Battle.Width, Battle.Height and Battle.Area for the territory texture, the arena arrays, the finale wave and the HUD percentage label. The guide should read from the same source. Then a change to the board size reaches every screen at once, and no literal 98 is left behind in a percentage.

I am replacing 14 with Battle.Width, 7 with Battle.Height and 98 with Battle.Area at each use. One alternative is to keep private constants in this file. That would still leave a second copy of the board shape, which is the problem I am removing. Another is to compute the area here as Width times Height. I prefer to use Battle.Area directly, since the other files use it too. The index formula target - oy * Battle.Width + ox keeps the existing row-major layout, where tile / Width is the row and tile % Width is the column. That matches how the finale code now splits tiles.

Some things deliberately stay literal. The demo's layout pixels, such as cx - 112 + x * 16 and cx - 105 + col * 15, are screen offsets sized for the current board. The blue/red split at column 7 (x < 7, col < 7) and the captured cell (7,3) are also left as they are. These describe a specific demo picture rather than the board's shape, and making them relative to Width is a separate decision. The comments still quote 14, 98 and 51% as worked examples. Those remain true for the current board, so I leave them. Percentages keep the 100f float division, so integer division cannot creep in. Red stays as 100 minus the rounded blue figure, so the two still sum to 100.

Elsewhere, the edits in the other files follow the same pattern. Some files are not shown, and I still need to look through them for leftover 14, 7 or 98 literals that mean board shape. The arena comment about twelve meshes "shared across all 98 slabs" is one example of prose that could drift. I should also check that Battle.Width, Height and Area are compile-time constants. The arena's field initialisers only need them to be accessible statics, but if they are consts, they can be used in any constant-expression context.

A test should pin down that the guide's percentages match the HUD for the same BlueTiles. With 49 of the tiles blue, both should read 50% blue and 50% red. With 50 blue, they should read 51% blue and 49% red. A second check: for the tile given by target - oy * Battle.Width + ox, the row and column should come back as target's row minus oy and target's column plus ox. That confirms the offset mapping uses the real width.